The network test fixture that stages a run still uses an older set of game names: classes, room rewards, room modifiers, the warden's element, and slot abilities. The rest of the project now uses a different vocabulary, with Pyromancer and Cryomancer, Fireball, Boss and Gold rewards, and so on. The fixture should build the same scenarios using the current names, so the boss and loot-room setups still compile and exercise the same paths as before.

The fixture walks the seed upward until floor 1 is a warden floor when `boss` is set. It then starts a two-player run and stages either a warden trophy room or a common-loot room with Clinging 3, Wicked 2 and Hoarding 2. It forces the warden's element to Ember, stages each class's ultimate, gives players 10000 health, and puts Skewer and PyreBolt in slots 1 and 2. Every one of those enum members belongs to an old naming. The related files are moving the same way, for example Pyromancer as the default arrival class, Fireball in slot 2, and Inferno and Whiteout among the valid ultimates. So the old identifiers are probably gone and this file would no longer build.

I'll map each name onto its current counterpart and keep everything else as it is. That means the seed search, the room coordinates (1,6) and (4,5), the modifier stack counts 3, 2 and 2, the health override, and which slots get overwritten. Slots 0 and 3 stay untouched. The new mapping is Pyromancer and Cryomancer, Boss and Gold rewards, Brood, Enrage and Horde, Element.Fire, and IceLance and Fireball. Because ultimates come from `ClassCatalog.Get(r.Class).Ultimate`, changing the classes also changes which ultimates get staged, and callers that assume particular ultimates still need a look. A test should check that the boss fixture puts a warden in the room with Current set to Fire. For the non-boss fixture it should check the Gold reward and all three modifiers at their stack counts.